ASUtilityAi has a stale `using Assets.Code.Resources;` directive, and the balancing file service interface it uses is referenced ambiguously. This is part of a wider cleanup of unused imports and unclear type references across the Artemis systems. The file should compile cleanly against the intended `SelleMex.Services` service interface.

When ASUtilityAi loads utility AI behaviours, it gets the file service from `BlackBoard.GetBalancingFileService()`. It types the local as a bare `IBalancingFileService`, and that name is probably brought into scope through the `Assets.Code.Resources` import. As the project moves to the `SelleMex.Services` namespace, keeping that import either pulls in a stale or conflicting declaration or pulls in nothing useful. I want to drop the import and qualify the local as `SelleMex.Services.IBalancingFileService`. I qualify it instead of adding another using because the other systems in this cleanup do the same thing, as with `FarseerPhysics.Dynamics.Body`. Qualifying avoids any ambiguity with names in the remaining namespaces.

I still need to confirm that `GetBalancingFileService()` now returns the `SelleMex.Services` type. I also need to check that nothing else in this file depended on `Assets.Code.Resources`. Behaviour should not change: the `ExistsFile(balancing.UtilityAiBehaviourFile)` check and the parsed entries overwriting built-in behaviours both stay as they are. The main test is that the file compiles. A quick check that behaviours still load from the balancing file would also be worth doing.